The robot-reply test still asserts on the raw string "01" for the plain-text bot content type, while the composite type already uses a named constant. The magic literal hides intent and drifts if the wire value changes. The test should compare against the library's named type values.

The test builds a RobotResponseContent from a JSON reply with a text item of type "01" and a template item of type "11". It then checks the types in BotContents against an array that mixes the literal "01" with RobotResponseContent.ResTypeBotComp. The inconsistency is the problem. The expectation for the first item is a bare string that merely happens to match the text type. If RobotResponseContent ever renames or changes that value, the test would fail or pass for the wrong reason.

I'll use RobotResponseContent.ResTypeBotText in place of the literal. I'm assuming it holds "01", which I still need to confirm. The JSON input itself keeps "01" and "11", because those are the wire format under test. Only the expected side should refer to constants. A related callback helper gets the same treatment, swapping 200 and 1000 for ResponseCode.ResSuccess and ResponseCode.ResException. The assertions keep pinning both the ordering and the two types.